The watcher removal code in MongoCast declares out variables named temp in three TryRemove retry loops and never reads them. This adds compiler and analyzer noise. Those values should be discarded explicitly, with the removal and retry behaviour left exactly as it is.

There are three retry loops. The first removes the identifier from _identifierDic. The second removes it from the inner dictionary at _watcherDocuments[docId]. The third drops docId from _watcherDocuments itself. Each calls TryRemove with out var temp, and temp is never used. If TryRemove fails, the loop checks ContainsKey and counts a missing key as success. Only the boolean matters. The removed value has no cleanup or disposal that would need it, so keeping a named local just makes it look as if something important is being thrown away. I'm not going to rename the variables or suppress the warning. I'll use the discard out _ in all three places, which states plainly that the value is unwanted.

The control flow stays as it is. The retry loops still cap at six attempts, and the ContainsKey fallback still applies. This is part of a wider cleanup of MongoCast alongside the other files touched with it. No new test is needed. Existing tests for stopping a watcher should still show that the identifier and empty document entries get cleared.